The client code has accumulated sloppy names that make it harder to read and search. The shared helper that returns a player's selectable (non-sealed) cards is misspelled as "getAvalibleCard". Many locals are called tmp, temp, _temp, ggg or c, or are misspelled like curpalyer. In the hand-card view, the number of cards to pick for sealing is held in a variable called asyncNum, which has nothing to do with async work. This is a pure readability cleanup: spell the helper correctly everywhere and give locals and fields names that say what they hold. Behaviour must not change.

HandCardView calls GlobalData.getAvalibleCard in several phase handlers: the plain overload with no arguments, the overload given the current player's card list converted through ModelUtil, and the overload given peData.cardList from the player's extra data. Each call unpacks an object array into a List<CardVO> for display and a List<int> of original indexes. The helper only collects cards whose status is not 1, along with their positions. Its name is misspelled, and that makes it easy to miss when someone searches for "available".

I will rename both overloads in GlobalData to getAvailableCard and update every caller. Inside HandCardView that means the five handlers that call it. SelectCardPanel's convenience setup also calls it and needs the same update. A rename with no forwarding alias is what I want. An old misspelled shim would keep the typo alive, and the helper is project-internal, so there is no outside caller to keep working. I still need a project-wide search for "getAvalibleCard" in the other scripts to be sure none are left. Any caller I miss shows up as a compile error, not a silent fault, which makes this rename low risk.

In the sealing handler, asyncNum holds the number of cards the player must choose. It is 2 when resIndex.Count is greater than 1, and 1 otherwise. It feeds both the title string and the selectLimit argument of SelectCardPanel.setup. selectNum describes it accurately. The existing comment about the 5-gives-2, 1-gives-1 rule stays as it is, since the logic does not change. In AddCardVO, the instantiated CardItem is called tmp. I will call it cardGo, to match the card controller next to it and set it apart from the controller and the index.

The same pass covers other files. In OnlineUserListView, tmp becomes userGo. In RoomListView, temp and tempRect become roomItem and roomItemRect, and ggg becomes gameSelectStatusPanel. PopTalkComp's field c becomes hideCoroutine, which explains why it is stopped and restarted on each new message. In HttpService, _temp becomes query in the GET path and json in the POST path, and the enu loop variable becomes key. In the card-list refresh, curpalyer becomes curPlayer. In GlobalData itself, _temp becomes availableList. All of these are local or private, so only their own declarations and method bodies change.

Edge cases are few because nothing semantic moves. With renames inside lambdas and coroutines I have to check that no new name shadows a captured variable or an existing member. cardGo, roomItem, userGo and hideCoroutine do not collide with anything in their scopes as far as I can tell. The log strings in HttpService still print the same values, because only the variable name changes. The string literals passed to EventCardOnSelect and the prefab paths stay untouched.

There are no unit tests around these views, so the project compiling cleanly is the main check. If I add a test, it should pin down what getAvailableCard returns. Given a list where some cards have status 1, the first element should hold only the other cards in order, and the second should hold their original indexes. The no-argument overload should match calling it with getCurPlayer().cardList. A manual playthrough of the sealing phase should still ask for 2 cards when more than one is selectable and 1 otherwise.